The shared text-drawing helper in PlotFormFactory has a generic name, DrawText, which is unclear at the call sites that draw legend titles, legend entry text and rose-plot magnitude and reference-circle labels. It is also easily confused with other text-drawing routines. Every place that draws one such text box should use a clearer name for the helper. Legends and rose-plot labels must look exactly as they do now.

In this module, the group-label legend branch calls PlotFormFactory.DrawText at most twice per entry. The first call, made only when GroupLabels(GroupNum).CustomTitle is 1, draws the custom title at sLeftt and [STop]. The second draws the entry text at sLefta and STopText, inside twidth by maxboxheight. Each call passes a text definition, a box width and height, integer left and top, the flag 1, and gfx. I am moving the helper to a more specific name, DrawTextLine, so callers say what it does. Keeping DrawText as an alias would leave two names for one routine, so every caller switches instead.

The same calls appear in the pie, line, symbol and value-label legend code and in the rose-plot label loops, so all of them change together. Arguments and order stay the same. Some callers pass Single positions without CInt, such as titleLeft or cHortText, so I need to confirm DrawTextLine takes the same parameter types and resolves the same way. A full build shows whether any DrawText call is left. A rendering comparison of each legend type and the rose-plot labels should show the same pixels as before.